The DeepZoom asset view is out of step with the updated logging API. Its range and colour checks for Zoom, MinZoom, MaxZoom and the two font colour properties still log through a call on the services locator at the Error priority. The other asset views (Medias, Activities) now report the same kind of rejected value through the shared logger helper at High priority. The DeepZoom view should report invalid values the same way, with the same messages and the same accept or reject behaviour, so that it builds against the current framework and its log output matches the rest of the asset views.

Today each validation hook in this view checks the requested value. For Zoom, MinZoom and MaxZoom it tests the range c_dMINMAXZOOM_MINIMUM to c_dMINMAXZOOM_MAXIMUM. For the two colour properties it tests IFWColor.ColorRegex against ToString(). When a check fails, the hook calls this.ServicesLocator.WriteDebugEntry with a message and IFWLogPriority.Error. The Zoom and colour hooks then return false. The MinZoom and MaxZoom hooks only log at that point and carry on to their later logic.

The sibling views in Medias and Activities already log through IFWLoggerHelper.WriteDebugEntry, passing the services locator as the first argument. They are moving from IFWLogPriority.Error to IFWLogPriority.High for exactly these "not within the interval" messages. The Web views are also moving from IFWRoutingMode.Bubble to Bubbling. Together that looks like a framework-wide rename of enum members, and Error is probably no longer the intended priority for a rejected property value. It may not exist at all. The call on ServicesLocator is probably an older entry point, or one that may be going away. I still need to check whether it remains available before I rely on it anywhere else. Either way, this file should use the same helper and priority as the other views.

So at all five sites I route the call through IFWLoggerHelper.WriteDebugEntry(this.ServicesLocator, …) with IFWLogPriority.High. I could keep the call on the locator and only change the priority. That would leave this view as the only asset view using a different logging entry point for the same case, and it would still depend on a method whose future I have not confirmed. I keep the message strings exactly as they are, including the interval text built from the constants and the "[#00000000, #FFFFFFFF]" wording. Both colour sites say "Font color", so anything that filters logs on that text keeps working.

The control flow must not move. Zoom still returns false when out of range. Its later Equals comparison, which treats NaN against NaN as equal, is untouched. The colour hooks still return false on a regex mismatch. As before, a null colour still throws at ToString rather than being rejected; this work leaves that alone. MinZoom and MaxZoom keep their current shape: they log and then reach their existing later logic unchanged. Beyond this file, I should search the rest of the project for any remaining uses of IFWLogPriority.Error, ServicesLocator.WriteDebugEntry or IFWRoutingMode.Bubble. Any left over will either fail to compile or log inconsistently.

A test should fix the observable behaviour with a logger substituted in the services locator. Setting Zoom to a value just below the minimum or just above the maximum should record one entry at High priority with the interval message, and the property should stay unchanged. A value exactly on either bound should produce no entry. An invalid colour for either colour property should log the "Font color" message at High and be rejected. Out-of-range MinZoom and MaxZoom values should also log at High.